The second weapon-stat table is named `modsToModify`, but it holds arrow entries such as "giant_arrows". Anyone reading the setup has to guess what "mods" means. The table should be named for what it contains. How the stats are applied must not change.

The method builds two dictionaries, `itemsToModify` and `modsToModify`, and passes each to `ModifyWeaponStats`. The comment says bows and arrows go through the same routine and that the two tables only group the entries. The second table's keys are arrows like "giant_arrows", so the name `modsToModify` says nothing about its contents and reads like it might be a different kind of change. I'm renaming it `arrowsToModify`. I'm not merging the two tables into one, because the comment makes clear the split exists only to group entries for readability.

The variable is local, so only its declaration and the second `ModifyWeaponStats` call need updating. The entries and the call order stay as they are. This belongs with the other readability renames, such as replacing `TextReleasedByChoice` with `wallText` and `sentenceText`. No behaviour changes. At most, a test could confirm that the arrow stats are still applied after the rename.